The semantic check for browse-take property attributes fails, or checks the wrong thing, when it cannot uniquely find the browse's property by name in the whole model. It should validate the property the concept actually depends on, so that allowed-type checks are reliable and do not crash on lookup.

Right now CheckSemantics searches every PropertyInfo in existingConcepts with Single, matching on DataStructure equal to BrowseTakeProperty.Browse and Name equal to BrowseTakeProperty.Name. It then tests that property against GetAllowedTypes. Single throws when the match is missing or ambiguous, and scanning the whole model repeats work the model has already done: the concept has Dependency_Property, which probably gets resolved to the browse's property of that name. I will use Dependency_Property directly in the IsInstanceOfType check. I'll add a short comment saying where it comes from, and existingConcepts will no longer be used.

The error message still names the property through BrowseTakeProperty.Browse.FullName and BrowseTakeProperty.Name, so its text stays the same. I still need to check that Dependency_Property really is bound to the property with that name on that browse. If it isn't, the check validates the wrong concept. A test should pin both directions: an allowed property type passes, and a disallowed one throws DslSyntaxException with the allowed type names listed.